When native code fails inside a call to getAttr on a domain-model wrapper such as the ZoneStructuralMakeup one, the error is lost. The caller gets back an OdRxValue that looks normal. The failure should instead reach managed callers as a thrown exception, as it already does for other wrapped calls, so that callers do not go on using bad attribute values.

Right now getAttr picks between the SwigExplicit entry point and the plain one. It uses SwigDerivedClassHasMethod with swigMethodTypes17 to decide, wraps the pointer it gets back in a non-owning OdRxValue, and returns that value. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the P/Invoke call. So if the native side records a pending exception, getAttr ignores it. The exception then stays pending and probably comes out later at some unrelated call, or not at all.

The fix follows the usual SWIG idiom. After the native call returns, check SWIGPendingException.Pending and throw whatever Retrieve() gives back. The wrapper is built before the check, and since it does not own the native value, dropping it costs nothing. The same check is needed in getAttr on the sibling wrappers too, for example KinematicPathDefinedByNodes, PlyShape, Plane and ProductClass. A test should make the native getAttr fail, for instance with an attribute name it rejects, and assert that the exception is thrown right away. It should also confirm that a valid attribute name still returns a value and throws nothing.